The logout and restart paths in PlayerCharacterFrame and several other places still pass raw integers like 2, 3, 5, 6 and 7 to the game state manager. A reader cannot tell which state is meant, and a renumbered state would silently send players to the wrong screen. Every state reference should use the named state identifiers.

Today PlayerCharacterFrame queues state 3 with a LoginStateParam and then switches to state 2 with a LoadingStateParam whose target is also 3. From the params I can tell 3 is login and 2 is loading, but nothing in the call says so. The named identifiers GameStateID.ST_LOGIN, ST_LOADING, ST_BUILDING, ST_BATTLE and ST_VIEWCITYBLOCK already exist, since CityBlockFrame uses some of them. So the fix is to replace the bare numbers with those names rather than add local constants or comments.

I have to check each mapping against how the number is used: 5 is paired with BuildStateParam and "main", so it is ST_BUILDING. 7 is the "cityBlock" target, so it is ST_VIEWCITYBLOCK. BattleUIFrame's SwitchTo(6) probably means battle, so it is ST_BATTLE. The same pattern appears in QueryFrame and LoginState, and in the LoadingStateParam target argument in CityBlockFrame, where it is easy to miss. LoginState's comment mentions "state 5" and "state 2", so it needs rewording too. Behavior must not change. A test should assert that logout still pushes login as the waiting state and switches to loading with login as its target.